The Slot293 re-spins workers pass boolean arguments to _jackpots.UpdateJackpotAnimationsAsync, _controller.SetStickyIconsAsync and _panel.SetEnabled as named arguments. The team wants these calls to use plain positional arguments, the same as the rest of the calls in these workers. Runtime behaviour must not change.

In the pack worker, UpdateJackpotAnimationsAsync gets playJackpotAnimation: false, and _panel.SetEnabled gets enabled: true. The end and recovery workers also name playJackpotAnimation and enabled, and the plain re-spins worker names playJackpotAnimation. The recovery and plain re-spins workers also pass playAnimation to SetStickyIconsAsync. Named arguments give the same values as positional ones. My plan is to drop the names and keep every literal and every position as it is: false stays false and true stays true. The end worker still disables the panel and the recovery worker still enables it. The call order stays the same, and so does the unawaited UpdateJackpotAnimationsAsync in Slot293ReSpinsWorker.

The risk is a swapped value. With the names gone, the compiler matches each argument to its parameter by position only. I will check each call site against the method signatures so that every bool still lands on the parameter it was named for. Other files probably use the same style and need the same edit. No test should change outcome. The existing re-spin flow should behave the same, and the panel's enabled state and jackpot animations should be as before.